The mechanic's repair timer has no working behaviour: starting, stopping or reading it throws NotImplementedException, so any repair that needs timing breaks. It should measure real elapsed seconds from start, read zero while stopped, and stay as a single instance across scene loads.

Today every method on TimeMachine throws NotImplementedException, and Awake simply overwrites the static s_TimeMachine with whichever instance wakes last. A scene reload therefore creates a fresh timer and can drop the running one. I'll follow the pattern the other singleton managers use: the first instance calls DontDestroyOnLoad and claims the static, and any later copy destroys its own GameObject.

For the clock I'll record Time.realtimeSinceStartup at StartTimer and subtract it in GetTime. I use real time rather than Time.time so the repair keeps counting even if timeScale is paused or slowed. A running flag drives StopTimer, and GetTime returns 0 while stopped instead of a stale elapsed value. Calling StartTimer again simply restarts from now. A test should check three things: GetTime is 0 before start and after stop, it grows with real time while running, and a duplicate instance gets destroyed.